The color legend control misbehaves whenever only part of it is repainted. For example, a tooltip or another window may uncover a strip of the control. The bands then get squeezed into that strip, and the legend looks garbled until it is fully redrawn. The tooltip shown on hover can also name a different band from the one under the cursor. Hovering over a legend that has no entries, or that has shrunk to no usable width, should also do nothing rather than risk failing. The bands should always sit in the same place, and the tooltip should always match what is drawn.

The paint code lays out the legend bands from pe.Graphics.VisibleClipBounds. It computes bandWidth from the clip width, offsets each band by the clip's X, clamps the left edge to the clip's Right minus one, and takes the band height from the clip's Height. The mouse-move code instead gets its width from getBandWidth(Width) and maps the mouse X through convert2Index. These agree only when the clip covers the whole control. For a partial invalidation the clip is just the dirty region, so the full set of bands is crammed into that region at the wrong offset. Those fragments stay on screen next to earlier, correct pixels, and the hover math no longer matches what the user sees.

The fix is to stop treating the clip as the layout rectangle. I'll lay out against ClientRectangle, held in a local bounds variable, and compute bandWidth with getBandWidth(Width), the same call the hover handler uses. The alternative the existing comment hints at, making the hover handler follow the clip, is wrong. The clip changes from one paint to the next and is meaningless outside a paint event. Layout is a property of the control, and clipping should stay GDI+'s job, which discards drawing outside the dirty region anyway. All the derived values (xpos, the RectangleF for FillRectangle, the DrawRectangle call, and the rounded Rectangle for TextRenderer) switch to bounds. The height-minus-one adjustment for the pen outline and the clamp that keeps a band's left edge inside the control stay as they are, so full repaints look unchanged.

In the hover handler, an empty LegendArray or a non-positive getBandWidth(Width) is an edge case. convert2Index probably divides by one of those values, so with zero items or a tiny control it could throw or return nonsense. I'll return early when countItems is 0 or maxPos is 0 or less, and the tooltip logic then simply doesn't run. The existing itemNr bound check against LegendArray.Length still covers the case where the mouse sits past the last band.

A test should paint the control through a Graphics clipped to a sub-rectangle and check that band edges land at the same x positions as in a full paint. It should also check that the index computed for a given mouseX matches the band drawn at that x. Finally, it should fire a mouse move on a control with an empty legend, and on one with zero width, and expect no exception and no tooltip.